The VS dome driver still uses generic placeholder dome actions (Function1, Function2) for saving a preset and saving a tour, even though those commands map to the "set_preset" and "set_tour" CGIs. The dome action set now has explicit preset and tour save actions, and the driver should use them. That way preset and tour saving is reported and dispatched under meaningful actions rather than numbered slots, and the driver builds against the updated shared types.

Right now, when `domes.special1` is not "false", the driver advertises `DomeActions.Function1` together with `GoPreset`. The action-to-CGI switch then maps `Function1` to "set_preset" and `Function2` to "set_tour". So the numbered function slots are really standing in for save-preset and save-tour. The shared `DomeActions` enum probably now has `SavePreset` and `SaveTour`, so I'll swap both the capability flag and the two switch cases to those names. The CGI strings stay as they are. I also need to check that `Function1`/`Function2` don't collide with another case in the same switch. The nearby "function_6" case suggests separate numbered-function handling, and that has to stay distinct from `SavePreset` and `SaveTour`. Callers elsewhere that test for `Function1` to offer preset saving will need the same rename.

The stream factories set `Camera` on `VSLiveVideoStream` and `VSRecordedVideoStream`. That assignment now looks ambiguous or hidden, probably because a derived member or interface in the updated base types shadows it. Casting to `SpvVideoStream` before setting `Camera` makes sure the base property is the one written. I should confirm this is actually the intended property and not a separate derived one. A test should check two things. First, a dome with special1 enabled reports `SavePreset` and `GoPreset`. Second, `SavePreset` and `SaveTour` resolve to "set_preset" and "set_tour". It should also check that the camera reference set in the base class ends up on both stream types.